The voice patch setup does not compile against the Harmony library version the plugin loader ships. Initialization and its rollback-on-failure path use Harmony API members that are not present there. The voice feature should build and load against that Harmony version, and a failed initialization should still undo only this plugin's patches while the lobby cap keeps working.

Today `VoicePatches` patches methods through a helper that calls `harmony.Patch` with six arguments: the target, the prefix and postfix hooks, and three null slots. If anything throws during setup, the catch block calls `harmony.UnpatchSelf()`, disposes `VoiceSendHook`, clears `Ready` and logs that the voice patches were rolled back. Both calls rely on a newer Harmony surface than the one we build against. The fix is to use the forms that version does have: a `Patch` overload that takes only four method slots after the target, and `UnpatchAll` with an owner id. The file also has `using` directives for `Dissonance.Datastructures`, `Dissonance.Diagnostics`, `Dissonance.Threading` and an `Object` alias for `UnityEngine.Object`. They look unused here, so I am dropping them to keep the imports limited to what the file needs.

The main risk is the rollback. `UnpatchAll` called with no id or with null removes every plugin's patches, so I must pass `harmony.Id`. That keeps the old behaviour of undoing only our own patches and leaves other mods alone. The trailing nulls in `Patch` were all empty, so dropping one slot should not change what gets hooked, but I still need to check which overload the call resolves to. A test should force a failure partway through initialization, then confirm that our hooks are gone, that patches from another Harmony instance are still in place, and that `Ready` is false.